When the apps tile in the home launcher row is selected before the apps store service is ready, nothing useful tells the user why it did not open. The user should get a clear, localized message saying the service is not ready and to try again later.

This helper has two enums. UIType holds only LAUNCHER. TextType maps each case to a localized string through ResourceHelper.Text, and an unknown value logs "Wrong type" and returns an empty string. There is no text for the apps store not being ready, so the code that handles the apps tile has nothing to show. I'm adding a SourceServiceNotReady case that maps to TV_SID_HOME_SERVICE_NOT_READY_TRY_AGAIN_LATER. I'm also adding APPLIST_AppsLauncher as an alias equal to LAUNCHER, rather than a new distinct value. That lets callers name the apps tile clearly, and any existing switch or comparison on LAUNCHER still matches it. One catch: a switch cannot have case labels for both names, since they share a value.

The caller that detects the store isn't ready and shows the popup lives in other files. It probably pairs this text with the existing OK text for the button, and that still needs checking. I also need to confirm the string ID exists in the resources, or the popup will show the raw ID or nothing. A test should check that SourceServiceNotReady resolves to that resource text and not to the empty fallback. It should also check that APPLIST_AppsLauncher compares equal to LAUNCHER.